Several town features have no end-to-end coverage, and at least one of them probably misbehaves. Reopening the PVE room-choice panel from a big-map chapter should work every time, not just the first time. The skill panel should let a player unlock a skill, level it with a skill dot, buy an intensify colour, switch to a colour they already own, and reset to get the dot back. An achievement should be refused until it is reached, pay out once, and then report that it was already claimed. I want these flows to work as a player sees them, with tests that keep them working.

The existing town tests already drive the game through `Play` helpers. They click by hierarchy path, wait with `Play.Until`, check screen text with `Play.Shows`, and send raw requests through `MsgCenter.Instance.SendToMsg`. The skill-unlock test that sends `C2SSkillUnlock` and expects "没钱啦" only covers the failure path. Nothing exercises the successful skill flow, the big-map chapter buttons, or achievement claiming. Those are the places where I expect the other fixes in this work to land. The details of those fixes still need a look in the panel code, but each test has to fail on the broken behaviour and pass once it is fixed.

For the skill tree I want a single long scenario, because each step depends on the previous one. A fresh user needs diamonds first. The map's second money button should set `diamo` to 100000. I then buy one 技能宝石 from the prop shop and expect diamonds to drop to 99995. That checks the purchase went through before the skill panel needs the gem. Opening skill s1 and its detail view should show the level-5 row value of 50. Unlocking should report "解锁成功". Level-up spends the new user's single skill dot, and I confirm it through `PlayerManager.Instance.LearnSkill` instead of the screen, since that is the real state.

Intensify and switching need care. After reopening the role panel I click s2 and then s1, so the detail view is rebuilt for s1 rather than reused stale. Buying Type1 should leave a `usedSkills` entry with id 1 and `qh1 == 1`. Clicking Type1 again on an owned colour should switch to it, not buy again, and the info text should read "红色强化". A click path that either rebuys or ignores the second click is exactly the kind of bug this pins down. Reset should return the dot, with `SkillDots` showing 1.

The big-map test is about reopening. Opening chapter 1 and then closing `Panel_PveChoosRoom(Clone)` and repeating it is the case most likely to break. A panel that destroys itself on close while a cached reference remains, or a listener that is only wired once, would both show up on the second pass. I loop twice and assert the "easy" difficulty button each time. Afterwards I click the cash button and expect `cash == 1000000`, to show the map's other buttons still respond after the panel has come and gone.

For achievements I send request 12046 directly, the same way the existing unlock test does, because the UI route there is harder to reach. The argument 3 should give "成就尚未达标". A named character is then created through `FirstChoose`, using `Play.NewName` so that runs do not collide, and I wait until the Sure button disappears. After that, argument 2 should give "领取成功" with cash at 100. Sending it again must give "奖励已领取" and no second payout. The once-only rule is the main thing to protect here.

One timing edge runs through all three tests. The big map wires its buttons about a second after it wakes, so each test first waits for `BigMap/Chapters/btn1` to appear. Without that wait, the early clicks may land on unwired buttons and fail unpredictably. I also pass `Play.Screen()` as the failure message on every assertion except the map-ready waits and the money-button checks, so a failure shows what was actually on screen.